Advance-draw tickets print without the multiplier that the original ticket had. A reprint after placing advance bets also brings back the original ticket, not the most recent advance ticket. Advance tickets should show the same multiplier as the source ticket, and a reprint should produce the last advance ticket printed, so that players and operators get accurate, current slips.

FindAdvanceBetsAndSendToPrint loops over the slots in the response. For each slot whose associateHandId contains the last ticket id, it builds a fresh PrintingData. It copies totalBet and betHistory from _lastPrintData, sets winAmt to "-", takes the draw time from the slot, and sends the ticket to PrintingManager. The multiplier is never copied, so advance tickets come out without it. The method also leaves _lastPrintData alone, so any reprint that reads it (probably elsewhere in this class) still gives the original ticket.

I'll copy the multiplier alongside the other fields. I'll also track the last printed ticket in a local that starts at _lastPrintData, and assign it back after the loop. I don't overwrite _lastPrintData inside the loop, because later slots still copy from it and must see the original ticket. If no slot matches, the local keeps the starting value and nothing changes. A test should check that each advance ticket carries the source multiplier, and that a reprint afterwards gives the last matching slot's ticket.